When an access panel is read with a stored shape id that matches no known device type, it quietly becomes PlugCircular. A later save could then overwrite the real shape id. Unmatched ids should read as UNKNOWN so the stored id survives a save.

In ProductUpdateAfterRead, DeviceType comes from a lookup on deviceTypeDictionary by the first value of the shape attribute, using Where(...).FirstOrDefault().Key. If no entry matches, FirstOrDefault returns a default KeyValuePair. Its Key is the first AccessPanelDeviceType member, PlugCircular, not UNKNOWN. An id the code does not recognise is therefore silently taken as a real type. I want the lookup to project the keys and fall back to AccessPanelDeviceType.UNKNOWN when nothing matches. I could instead reorder the enum so UNKNOWN comes first, but the numeric values are probably stored or compared elsewhere, so an explicit fallback is less risky.

The component and valve products get the same read fix, and their saves skip writing a shape code when the type has no dictionary entry. The access panel's save path probably needs the same look. The shape attribute is still dereferenced without checking that it was found, which is separate from this change. A test should set an unmatched code such as 555, then read and save, and assert the code is unchanged. A known code should still map to its type.